When both map views fetch the same tile, it can end up stored more than once in the tile cache. The insert is assumed to fail when a tile already exists, but that cannot be relied on. A tile should be saved only once, however many views ask for it.

Today the download path builds the ContentValues and, inside lock (db), calls db.Insert("tiles", …). It treats a -1 result as "already stored". That only holds if the tiles table has a unique constraint on the tile key. If it does not, Insert succeeds every time, and a second map view fetching the same tile adds a duplicate row. Adding a unique index would mean changing the schema and dealing with databases that already hold duplicates, so I want the check in code instead.

Before inserting, I run a RawQuery for a row with the same x, y and z, using the 17 - task.getZ() form, and s = 0. I insert only when MoveToFirst finds nothing, and I close the cursor right away. The check and the insert both stay inside the existing lock (db), so two views cannot both pass the check. When the tile is already there, inserted keeps its earlier value, which is probably false. I should confirm that callers read that correctly.

Only rows with s = 0 count as already stored, so the filter should match how this path writes s. A test should fetch one tile from both views and expect exactly one row.